Masking track 2 for the screen no longer behaves correctly against the vector 5.83 mask-rule lookup. The loop that reads mask entries checks status codes that do not match what the lookup reports for a found entry, a missing vector file or the end of the entries. The likely result is that rules are not applied, or a normal end of data is recorded as an error. Masking should again apply every rule found, show the track unmasked when the file is missing, and end quietly when the entries run out.

The masking code creates a Vector_5_83Ex and seeds its status with the "found" code so the while loop runs at least once. It then reads entries by iEntry for the manpik, brand and spType, and keeps going while the status stays "found". The switch applies From_pos and len for a found entry. INVALID_DATA and the missing-file status show the raw sTrack2.track2. The end-of-file status just breaks. Anything else is copied into dal.shareD.status. Today these checks use VECTOR_FOUND, VEC_FILE_NOT_FOUND and END_OF_FILE, but the lookup probably reports intOk, strInvalidDb and intNoDataFound instead. If so, the first real result falls to the default branch, ends the loop after one call, and is stored in shareD as if it were an error.

I will switch the seed, the loop condition and the three case labels to intOk, strInvalidDb and intNoDataFound. I will also fix the comment that names the stop condition. The seed and the loop test must use the same success code, or the loop never runs. I could map the new codes back to the old ones inside the vector class, but that keeps two names for one meaning. The neighbouring checks also seem to be moving to the codes their lookups actually return. INVALID_DATA, the default branch and the INTERNAL_ERROR catch for non-numeric tags stay as they are. I still need to check that no other caller of Vector_5_83Ex relies on the old codes.

A test should cover four cases. First, several intOk entries followed by intNoDataFound give the full mask and leave shareD.status alone. Second, a 0/0 entry shows the track as it is. Third, strInvalidDb and INVALID_DATA show the raw track. Fourth, an unexpected status is recorded in shareD.status.